The test base class resets some of the game's static state before each test, but not the state that the puzzles keep. When tests solve puzzles one after another in the same process, a finished puzzle's leftover statics leak into the next test. Each test should start with every puzzle freshly unsolved, so the puzzle tests stay independent of their order.

The GameTest setup already clears PlayerPrefs and resets GameManagerScript's puzzle flags, the selected item, the level 1 and level 2 flags, the hint counters and the loading names. The new puzzle tests drive several puzzles to completion. Puzzle10ObjectManager.checkForWin, PuzzleLibraryManagerScript.shouldCatched and the isPuzzleEnd flags on the milk and audio device managers are statics, so they outlive a scene. For example, a finished puzzle probably leaves checkForWin off, and then the next test's win check never runs. GameManagerScript also has a non-public static, isInPuzzleEnding, that can stay true after a puzzle closes.

I reset each of these to its fresh value: checkForWin to true and the others to false. isInPuzzleEnding is private, so I set it through reflection rather than widening its access in game code just for tests. That means I need System.Reflection, and the field name has to match exactly, or GetField returns null and the setup fails. A test should solve a puzzle, then run a second test that expects the puzzle unsolved, and pass in either order.